The model scene's effect adders (birth, full-body birth, show, idle and full-body show) instantiate and attach effects even when the hero has no animator manager available. Each of these effects depends on that manager, so when it is missing, calling any adder can fail or leave a stray effect that nothing can drive. All five adders should simply do nothing when the animator manager is absent, just as they already do for an empty path. The birth adder should also keep its existing check for a loaded hero. The doc comment should state this requirement so callers know about it.

Right now each adder on SceneForModel checks that the path string is non-empty before it loads the asset through Game.asset.LoadAsset, instantiates it and parents it. AddFxBirth is the only one that also requires heroMObj, and the summary comment above it says so explicitly. AddFxBirthFull, AddFxShow, AddFxIdle and AddFxShowFull go ahead no matter what state the hero is in. As I read it, every effect these methods create is later tied to the hero's animatorManager. When that field is null, the effect either breaks partway through setup or ends up orphaned under fxFullRoot or the scene root.

The smallest consistent fix is to add animatorManager to each method's existing guard, using Unity's implicit bool conversion. That way a destroyed component counts as missing, which a plain reference-null check would not catch. I am keeping heroMObj in AddFxBirth alongside the new check, because the comment still describes it as the only adder that checks for a loaded hero. I'm choosing the guard clause over a shared helper or an early return at the call site. A guard keeps each adder self-contained, and callers probably invoke them individually. I'll also extend the summary comment to say that every adder needs the AnimatorManager.

Some edge cases to handle. If the manager is destroyed between scene loads, Unity's fake-null must fail the check, so the implicit conversion matters here. The adders fail silently, so a caller that expects an effect will get nothing. Whatever populates animatorManager probably needs a look to confirm it is set before these adders are called in the normal flow. A test should create the component with a null animatorManager and a valid path, call each adder, and assert that no child effect is instantiated. It should then assign a manager and assert that the effects are created.